Clicking a slide thumbnail in the Slide workspace's thumbnail list does not reliably select that slide. Only clicks that land on drawn content register. The whole thumbnail cell should respond, so that "move down" and "delete" act on the slide the user picked.

Each thumbnail cell is a vertical StackPanel (cellPanel) with a hand cursor. It holds the framed Viewbox preview and a caption TextBlock. The panel has no Background. In Avalonia, a panel with a null background is not hit-testable in its empty areas, so a press there falls through and the cell's click handling, which is probably attached to cellPanel, never fires. The hand cursor suggests the whole cell is clickable, but it is not. Pointer input aimed at the cell's middle, as a UI test does, can miss entirely.

I could wire handlers onto the thumbnail frame and caption separately, but that still leaves gaps between them. Setting Background to Brushes.Transparent makes the entire panel area hit-testable and draws nothing. The 10-pixel bottom Margin sits outside the panel and stays unclickable, which is fine as spacing. A test should click the first child of ThumbnailStack, then press the "move down" and "delete" buttons, and assert that the thumbnail order and the counter follow the chosen slide.